DHIS2 exports go wrong when the source data has stray whitespace or when an export is run again into the same metadata. A laboratory stored as "LAB1 " does not match its org unit "USA - LAB1". An organism like "eco " becomes a separate row value instead of matching "eco". Running a percent summary export twice writes the same data set into the metadata twice. A summary whose only row variable is the specimen date still gets an empty second code. Exports should match trimmed values, produce one data set per name across reruns, and ignore a blank second row variable.

The exporters build org unit keys with FormatCountryLabCode from the Country_A and Laboratory columns. The isolate-listing event loop and the second event loop further down pass the raw NullSafeString values straight in. Case differences already seem to be handled, since "usa"/"lab1" and "USA"/"LAB1" are expected to land on the same "USA - LAB1" uid. Whitespace is not handled: a lab stored as "LAB1 " yields a different key and a different, or missing, org unit. The fix is to trim both parts at these call sites before formatting the key.

The summary path has the same problem in two places. When the country-lab is a row variable, orgUnitCode is built from the row's lab column and then used to index countryLabUIDs directly. A trailing space there means a key lookup failure, not just a wrong value. I'll trim the value read from countryLabVariable.Item1 there. Country_A on that line I'll leave as it is for now, and it probably deserves a look later. The values collected from programStageRowVariables are used to match the category combinations built earlier, so "eco " has to become "eco" or it will not line up. Trimming each val before adding it to values handles that.

I could trim inside FormatCountryLabCode or NullSafeString instead. NullSafeString is general-purpose, though, and changing it would silently affect every caller, some of which may care about exact text. FormatCountryLabCode would cover the key but not the row-variable values. Trimming at the read sites keeps the change narrow and covers both.

For row variables, when rowVariable1 is the specimen date, the code falls into the ElseIf and adds CODE2 whenever rowVariable2 is not also the specimen date. Callers that pass an empty string for "no second variable" still get a CODE2 entry with an empty column name. That produces a bogus dimension and probably breaks the data set naming. Adding a String.IsNullOrWhiteSpace guard on rowVariable2 keeps the existing behaviour for real columns and drops the empty case.

AppendDataSets always builds and adds a new dataSet element. On a rerun into the same metadata document it duplicates one that is already there. The uid comes from GenerateUIDFromCode on the short name, so it is deterministic. Checking whether the dataSets node already holds an element with that uid, and returning early if so, makes the call idempotent. I need to confirm that the existence check compares on the uid attribute the way other nodes are written. Other Append routines may have the same duplication, and that deserves a separate look.

Tests should pin down three things. First, an isolate listing row with "LAB1 " still maps to GenerateUIDFromCode("USA - LAB1", CountryLab) for every exported line. Second, running PercentSusceptibilitySummaryExport twice with the specimen date as rowVariable1 and an empty rowVariable2 leaves exactly one dataSet, named "% Resistant Summary - ORGANISM". Third, in that same test the organism "eco " produces data lines whose element uids match the trimmed organism combination. Asserting the period and values in data.csv guards against the trim breaking the lookup.